The witch's hut and the herb garden already hold a ring you can dig up by the fence, but nothing ties it to a story. I want a short one-step quest, "Excavating the past": the witch says she lost a ring by the garden fence, and digging there finishes the quest. Digging before she has asked must still work as it does now. It should give the ring without starting or finishing the quest, and it must not crash. A player who wanders into the garden first should not be punished or get stuck.

Right now the "Ring" action in the garden is a timed dig that hands out the h_old_ring reward and does nothing else. The hut offers only the "Offer" action for the herbs quest. I'll register a new one-stage quest next to the others, add a "Lost ring" start_quest action in the hut, and give the dig a quest trigger that moves excavating_the_past to state 1. I'll put a short comment on the dig saying it only finishes the quest once the witch has asked.

The hard part is the case where the player digs before asking. In QuestTrigger, once Check passes, the code indexes dataCtrl.PlayerQuests by the quest's name. The comment there already warns that this throws when the player has never been given the quest. A dig trigger with newState 1 on a quest the player doesn't hold hits exactly that path. I could dodge it only here, by giving the trigger a prerequisite such as InState(questID.excavating_the_past), the way the herbs trigger does. But that leaves the crash waiting for the next trigger someone writes without a guard. So I'll fix it at its source: add a ContainsKey check on PlayerQuests to the condition, so a quest the player doesn't hold is left alone. The comment there notes that only newState 0 adds a quest, which happens earlier in that method, so starting quests is untouched. I should still check that no other trigger relies on reaching that block for a quest it doesn't hold, though I expect none can, since that would have thrown.

The test should extend the existing herbs flow in HubJobTests. After finishing the herbs quest, without ever asking the witch, the player digs by the fence. The screen should show "Old ring!", and PlayerQuests should still have no entry for "Excavating the past". That pins down both that the reward still comes and that the trigger neither crashes nor adds the quest.